Two problems in the FANUC collector. The timer getters (power-on, running, cutting and cycle time) report garbage once a counter passes a few weeks' worth of minutes: a value of 2400000001 ms comes back wrong instead of "2400000001". Separately, FreeHndl hangs forever when the controller cannot be reached, which freezes the collector. It should try once and report EW_ALARM. Both need to behave correctly on long-running machines and flaky networks.

The four timer branches all compute odbTime.msec + odbTime.minute * 60 * 1000. The fields are probably int, so the whole expression is evaluated in 32-bit arithmetic. Once minute * 60000 goes past int.MaxValue it wraps and the string comes out negative or wrong. Casting minute to long before the multiplication makes the product and the sum 64-bit and keeps the same millisecond result. Casting after the multiplication would not help, because the overflow happens first. The fix goes into every branch that repeats the expression, not just one.

FreeHndl sets re to EW_ALARM when SettingsManager.Session exists, disconnects, then loops on Connect until it succeeds. An unreachable controller therefore blocks the caller indefinitely. There is also a latent hole: if Session is null, re stays 1 and the code still calls Session.Disconnect, which would throw. I want an early return of re in the null case. The loop becomes a single guarded attempt: one Connect, mapped to EW_OK or EW_ALARM. Retrying is better left to whoever calls it periodically than buried inside a blocking loop. Callers that assumed FreeHndl only ever returns EW_OK probably need a look now that EW_ALARM can come back.

Tests should set all four timers to 2400000001 ms and expect that exact string from GetSdTime, GetRunningTime, GetQXTime and GetCycleTime. They should also point the simulated controller at a dead port, run FreeHndl on a task, require it to finish within a bounded wait, and check that it returns EW_ALARM.